The generated JSON serializer classes in the Simulation namespace, such as those for SimJsonStartIapPurchaseGoogle, SimJsonSoulSell and the ranking types, carry a write direction and a JSON-text entry point that the client apparently never needs. These responses only come in from the server. The write code is unused, and where it nests child objects it looks wrong. The classes should offer only reading from SysJsonData, with doc comments that say so, so that this dead and misleading code goes away.

Each serializer class currently has four static methods. Deserialize(string) parses text through SysJsonData.CreateFromJsonText and then calls DeserializeJsonData. Serialize and SerializeJsonData build a dictionary and write each field back. For SimJsonStartIapPurchaseGoogle that means writing res, msg, stat, need_parental_confirm, item_id and uniq_id. These types model server responses, so the only method that matters is DeserializeJsonData, which fills the object and ends with SysJsonUtil.VerifyEmptyObject. The write side also looks broken for nested data. SimJsonRankingListDataSerializer and SimJsonRankingMultiBattleParameterSerializer cast the string result of a child's Serialize into SysJsonData. That probably stores JSON text rather than an object, so nothing depends on it working correctly. I could fix the nesting to use SerializeJsonData, but that would keep code nobody calls. Removing it is simpler and leaves less to maintain.

For each class I keep DeserializeJsonData exactly as it is, drop the other three methods, and change the summary to say the class reads the type from SysJsonData. The same edit applies to every sibling generated serializer. If a generator template produces these files, it probably needs the same change. Otherwise the methods come back on the next run, and I still need to check that. I also have to search the project for any callers of Serialize, SerializeJsonData or the string overload of Deserialize and move them to DeserializeJsonData. A compile of the whole project is the real test. Beyond that, a test should feed a SysJsonData payload through DeserializeJsonData and confirm that the fields are filled and that leftover keys are still reported by VerifyEmptyObject.